The results-file test in me_anal_mcmc.Tests hardcodes the chain length of 10000 when checking the line count and the final row. If the simulation count changes, the test fails or checks the wrong row. The assertions should follow the run's actual simulation count.

Right now the test reads the results file and asserts that it has 3 + 10000 lines. It then builds the expected last line from index 9999 of aChain, bChain, cChain and sigmaChain. The header is already checked as "NSimu = 10000", so the literal number shows up in three places. Only the header check is about the text the file actually contains. The count and last-row checks are really about the chain length, and mcmc.NSimu holds that length. If those two stay literal and drift from NSimu, the test breaks for reasons that are not bugs, or it indexes past the end of the chains.

I'll compute the expected line count as 3 + mcmc.NSimu. I'll also pull out a local, last = mcmc.NSimu - 1, and use it both as the row label and as the chain index. That way the label and the values always refer to the same row. I'm leaving the header string assertion literal, because it pins down the exact text written to the file. The first-row check of "0,1,1,0,1" stays unchanged.